When the file transfer listener cannot start, for example because the port is taken or the configured address cannot be bound, the error is only logged and the window keeps running without peer transfers. Nobody notices. A failed start should be visible, and a successful start should log where it listens.

Right now a try/catch wraps `_listener.Start()`. Any exception is logged at error level with the address and `NetworkConstants.RemotePluginListenerPort`, and then the method returns early. The "FT-Listener" thread is never created, and the object is left in a half-working state that only the log reveals. That silent fallback hides real problems: a wrong `FileTransferListenAddress` setting, a missing URL reservation, or a port clash. I want the exception from `Start()` to propagate to whoever constructs this object. I also want an info line on success with the same address and port, so a working setup is confirmed in the log too.

I could keep the catch and add a user-facing message here. But this class should not decide how failures are shown, so I am letting the failure surface to the caller. That means I still need to look at the caller, probably the window setup, to see whether it handles or reports the exception, or whether startup should simply abort.

A test should pin down two things:
- Binding to a port that is already in use makes construction throw, and no listener thread starts.
- A normal start logs the info message with the address and port.